When a batch reactor is cloned, the copy still shares its heat-transfer coefficient, heat-transfer duty and heat-transfer delta-T objects with the original. Editing one of these values on the copy silently changes the source reactor as well, and the other way round. Cloned reactors should be fully independent in these three heat-transfer values, as they already are for volume, temperature, pressure and style.

The clone routine on BatchReactor takes the base shallow copy and overwrites a set of fields. Several of them, such as the reaction list, volume, motor power, temperature, pressure, utilisation, gearbox efficiency and Style, already get their own copies, and Style is copied with a Clone call and cast back. The heat-transfer coefficient, duty and delta-T, however, are assigned straight from the source, so both reactors point at the same HeatTransferAndUnit, EnergyRateAndUnit and TemperatureAndUnit instances. Because these are mutable value-and-unit objects, an edit on one reactor shows up on the other. The doc comment even calls this out as by-reference sharing.

I'll handle these three the same way as Style: call Clone on each and cast the result back to its type. I'm assuming, without having checked, that these unit types have a Clone that returns a real copy of value and unit. If a field can be null, the call throws, so I should confirm they are always set, probably in the constructor. The doc comment needs updating so it says these now get their own copies. I'll leave heatTransferEquipment and the heating and cooling fluids as they are. A test should clone a reactor, change each of the three values on the clone, and check that the source keeps its original values.